In the start-of-round patches, the local holding the game network manager is named with a terse abbreviation, `nm`, in two places. That is harder to read than the rest of the file and out of step with its naming. Give it a descriptive name in both methods. Behavior must stay exactly the same, since this is a readability cleanup only.

Two patch methods in StartOfRoundPatches each fetch GameNetworkManager.Instance into a local called `nm`. Each then bails out if the instance or its localPlayerController is null, and otherwise reads the local player's transform position. One passes that position, raised by 0.25 units, to ShipBoundsRegistry.UseExtraBounds. The other returns whether ShipBoundsRegistry.ExtraColliderAt finds no extra collider at that position. The name `nm` carries no meaning for a reader scanning the patches. I want it spelled out as `gameNetworkManager`, which matches the type it holds.

This is a rename and nothing more. The null checks, the early returns, the `__state = default` assignment, the offset and the return values all stay as they are. I am keeping the local variable rather than calling GameNetworkManager.Instance repeatedly, so the instance is read once per call as before. No other file refers to these locals, so nothing else needs to change. Any existing tests of the patches should pass unchanged. A test would only need to confirm that both methods still short-circuit when the manager or its local player controller is null.